On Mono, the series/episodes view in the KissCon GUI fails to show the episodes belonging to the selected series. The episodes grid should always list the episodes of whichever series is current, and be empty when no series is selected, on Mono as well as on .NET.

At present the designer sets bindingSourceEpisodes.DataSource to bindingSourceSeries with DataMember "Episodes". This is a master/detail chain, and bindingSourceSeries starts with only a type, typeof(Series). The real series list is assigned later. Mono's BindingSource does not cope with a DataMember chain whose parent gets its list only after construction, so the detail binding breaks. On .NET it works, which is probably why nobody noticed.

I will stop relying on DataMember. The episodes source will start as typeof(Episode), so the grid keeps its columns, and I will handle bindingSourceSeries.CurrentChanged in the form. When Current is a Series, the episodes source gets its Episodes. When there is no current item, it falls back to typeof(Episode), which covers an empty list or a cleared selection. This keeps designer columns intact. A test should pin down that changing the current series swaps the episode rows, and that an empty series list leaves the grid empty without throwing.